Code being brought into the middleware builds results by calling these helpers on the success flag itself, as in `ok.GetResultInfoStr(msg)`, but GlobalHelper only supports the plain static call, so that code does not compile. Both call styles should work and give identical results.

Today GetResultInfoStr and GetResultByteInfoStr in GlobalHelper are ordinary public static methods that take a bool state and a message and wrap them in a W83ResultInfo or W83ResultByteInfo. The code that needs them probably calls them as extension methods on the bool. C# only allows extension methods in a non-generic static class, so I mark state with `this` and declare GlobalHelper as static partial. The other partial declaration that comes with this work, which holds GetAttribute, is already written as static, and all parts should agree. I prefer this to adding wrapper methods in a separate static class, because that would leave two entry points to keep in step.

Calls of the form GlobalHelper.GetResultInfoStr(flag, msg) stay valid. A static class cannot have instance members or be constructed, so I still need to check every part of GlobalHelper for instance members and search for any `new GlobalHelper()`. A test should show that both call forms give the same state and message for true and for false.